Several shared static fields in the hopping game have one-letter or unclear names. These are Allowed.q, MoveUp.pl, Pos.r, Pos.g and PlatSpawner.y. Reading MoveUp, PlatDown and the tests means keeping a mental map of what each letter stands for: the input gate, the landed flag, the touched platform's x, its offset from the reference, and the one-time spawn flag. Give them names that say what they hold, with no change in behaviour, so the hop, drop and spawn logic can be followed and kept up.

These statics are the cross-script channel. Allowed.q is the input gate, opened by a coroutine after 0.1 s of scaled time. MoveUp.pl is 0 during a hop and 1 once landed, and PlatDown reads it to arm a single drop per landing. Pos.r holds the touched object's x, and Pos.g holds that x minus P's x; MoveUp checks the sign of Pos.g against the key pressed. PlatSpawner.y is 1 until the first w press spawns the platform. The comments already spell out these meanings, which shows the names are not carrying their weight. I'll rename them to open, landed, x, offset and canSpawn.

I'm only renaming. I'm not turning the int flags into bools or wrapping them in properties. PlatDown compares landed to 0 and 1, and canSpawn is set to 0. Changing the types would alter logic and test setup, and that goes beyond what's wanted here. I'm keeping them public static so the tests can still set them directly.

Every reader and writer has to move at the same time: MoveUp's hop start, its landing and game-over resets, PlatUpOver's use of -Pos.x, PlatDown's arming and gate check, and the spawner. The doc comments should use the new names too. In HopTests, the constructor's tuple reset needs the new names in the same order and with the same values (false, 1, 0, 0, 6, 1). The gate assertions, the Pos tuple check (4.32, 4.32) and the landed toggling in the platform-drop test also need updating. The existing assertions already pin down the behaviour: the gate stays closed for three frames of 0.04 s and opens on the next, landing snaps to the stored x, and platforms drop once per landing. So the tests should pass unchanged apart from the names. A project-wide search for the old names should turn up nothing left.